The robo tank's targeting throws a null reference error whenever its raycast toward the target hits nothing, because it reads the hit collider's tag regardless. A miss should not error. The turret should simply keep its last aim and carry on firing logic normally.

Right now the fire logic casts a ray from the tank toward the target, ignores whether Physics.Raycast reported a hit, and then reads hit.collider.tag to decide whether to rotate the turret. When the ray hits nothing, hit.collider is null, so the tag check throws a NullReferenceException. Nothing after the check runs for that frame, and the console gets flooded. That is the whole cause. The aim math in between only swaps and negates vec components and zeroes vec.y, and it is unaffected.

The fix I'm going with is to capture the boolean that Physics.Raycast returns and require it before reading the tag. A separate null check on hit.collider would also work. The return value is the documented signal, though, and it reads more clearly. On a miss the condition is false, so the turret falls back to its last rotation. To test it, place a target where the ray can't hit any collider and confirm there's no exception and the turret rotation stays unchanged. Also confirm that hits tagged Player or Danger still rotate the turret and update lastTurretRotation.